When an XML project file is read, the currency symbol position in the project settings is not picked up. It ends up at whatever default the reader produces, not the file's value. Currency values then show the symbol on the wrong side, and a read-then-write round trip loses the setting.

The header reader fills mFile.CurrencySettings from curElement. CurrencyDigits and CurrencySymbol are looked up by their element names, but SymbolPosition is looked up under "SymbolPosition". The project XML names that element CurrencySymbolPosition, matching the Currency prefix of its siblings. So the lookup finds nothing, and getInnerText probably returns a default integer. That default then feeds UpdateCurrencyFormat, which builds the currency format from the wrong position.

The fix is to query the correct element name and leave the C# property name as it is. I should check the writer side to make sure it emits CurrencySymbolPosition, so the two sides stay symmetric. I should also check how getInnerText behaves when the element is missing, because that decides the value for files that omit it. A test should read a file with a non-default CurrencySymbolPosition, assert that SymbolPosition holds that value, and confirm the formatted currency string places the symbol accordingly.